Freight rates imported from the Excel sheet are saved with the money type RMB. The rate columns in the sheet are in USD, so every imported rate is recorded in the wrong currency and later looks like a yuan amount. Imported rows should be stored as USD.

The import handler sets BranchID from the import dialog and hard-codes MoneyTypeID to "RMB" for each row it saves. The nearby comment even says this ignores what the column headers say. The sheet's rate columns are USD amounts, so the stored currency is simply wrong. I could read the currency from the sheet, but the sheet has no per-row currency column. The layout is fixed, with exact headers under sheet1. Setting the constant to "USD" matches the data, and I'll rewrite the comment to give that reason. Branch and check date still come from the dialog.

The existing import test checks row SH00000001 and currently expects "RMB". It has to expect "USD". The rest of that assertion stays as it is: Freight20 is 999, BranchID is NB, the dates and "改价" are unchanged, the success message is the same, and the row count is 4. Any reports or code that assume imported freight is RMB probably need a look too.